Panels across the UI subscribe to a panel's hide event with a bare literal `1`. The reader cannot tell what the number means, and it breaks quietly if the value ever changes. Subscribers should refer to the panel hide event by its shared name. Behaviour must stay exactly the same.

Right now the inventory board listens to `mInventoryPanel` for event 10 to open the board and event 1 to run `OnInventoryPanelHide`. Destroy removes both listeners with the same literals. Nothing says that 1 is the base panel's hide notification. The same magic number appears in the shop, stall, skill, settings, community, map and tutorial code. Some of those places even carry comments that explain "event 1". I'll use the named constant on `BaseUI.BaseUIPanel`, which probably already holds the value 1 and needs a check. That keeps runtime behaviour the same, and the source becomes searchable.

I'll leave event 10 alone here. It is panel-specific, not a base event, so I won't invent names for it. The add and remove calls must use the identical constant, or the unsubscribe in Destroy silently stops matching. A test should check that hiding the inventory panel still calls `OnInventoryPanelHide`, and that it no longer does after Destroy.